A Silverlight project still lacks several things at build and debug time. Pressing F5 on a project whose own pages run outside a web project gives no warning that the services of a linked RIA Services server project, or of service references, cannot be reached there. Linking or unlinking a RIA Services server project is not reported to the RIA Services tools. Asking the project for its current file fails. The up-to-date check misses changes that only the XAP package reflects, so stale packages get deployed or run. All of this should work without odd failures.

The project flavor wraps a base C# or VB project, and several answers either come from the base project unchanged or are missing. The base up-to-date check only knows the base project's own inputs and outputs. It has no idea that an application building a XAP also depends on the manifest template, the out-of-browser and in-browser settings files, and the Content items packed into the XAP. So after I edit a Content file or the manifest template, the project can count as current while the XAP is stale. I will add IsUpToDateAsync, which answers true for anything that is not a Silverlight application with XapOutputs and a XapFilename. It answers false when OutputDirectory\XapFilename does not exist. Otherwise it compares the XAP's UTC write time against the inputs: the built assembly; the manifest template only when GenerateManifest is on; OutofBrowserSettingsFilepath only with EnableOutOfBrowser; InBrowserSettingsFilepath only with RequireInBrowserElevation; and every file under the root whose ItemType is Content. An input that does not exist on disk is skipped rather than counted as out of date. An input with the same timestamp as the XAP counts as current.

I collect the Content items with WalkDepthFirst from RootHierarchyItem and read ItemType through the automation ProjectItem with null-conditional access. I still need to check that Properties.Item does not throw for nodes that lack that property, because a throw there would break the whole check instead of skipping one item. I am not making up my own list of items or parsing the project file, since the hierarchy is the view that reflects unsaved item changes.

For debugging, OnBeforeDebugLaunch runs synchronously with an out parameter, so I use JoinableTaskFactory.Run around SLUtil.ShowMessageBoxAsync. The first prompt appears when _showRiaSvcsOnDebugPrompt is set and LinkedServerProject is not empty. The second appears when _showWebRefOnDebugPrompt is set and the project has a ServiceReferences.ClientConfig item at its root. The second is asked only if the first did not already stop the launch. Only a Yes answer keeps the launch going. Whatever calls this from the debug launch path, and whatever lets the user turn off the two settings in the user file, still needs to be wired up.

For RIA Services, the notification has to carry the server project's hierarchy, not its path. NotifyRiaServicesLinkAsync resolves the path through GetProjectHierarchyItemOfProjectFileAsync, creates IVsRiaServicesExtensions from Constants.RiaServicesExtensionObjectGuid, and does nothing quietly when the project is not loaded or the extension is not installed. The removed case takes the old path as an argument because by then LinkedServerProject already holds the new value. The place where LinkedServerProject is set probably needs to call both notifications in the right order. I am also adding GetKeyOutputForGroupAsync. It opens the named output group on the active configuration from GetActiveConfigAsync and returns its key output, or null on any failure, so callers can find the built assembly of another project.

IPersistFileFormat.GetCurFile is implemented explicitly. It sets the file name to null and the format index to 0 first and then forwards to _innerIPersistFileFormat. When there is no inner object it returns E_NOTIMPL, because the flavor has no file of its own to report.

Tests should cover these cases. The XAP check should return false for a missing XAP. It should return false when a Content file or the enabled settings file is newer than the XAP. It should return true when timestamps are equal or an input is missing. It should return true for class libraries or XapOutputs off. The debug hook should stay valid when both settings are off, stop at a No on the first prompt without asking the second, and skip the web reference prompt when the project has no ServiceReferences.ClientConfig. GetCurFile should report E_NOTIMPL with null outputs when there is no inner object.